Some references in the mod's core code spell out long namespace-qualified type names, such as the Mod Manager settings event source and the player-singleton lookup for the Messages app. This is inconsistent with the rest of the file and hard to read. They should use the short type names, with no change in behaviour.

Right now the subscribe and unsubscribe helpers reach the save event through ModManagerPhoneApp.ModSettingsEvents.OnPhonePreferencesSaved. The header setup fetches _messagesAppComponent through Il2CppScheduleOne.DevUtilities.PlayerSingleton<Il2CppScheduleOne.UI.Phone.Messages.MessagesApp>.Instance. Both work, but the full qualifiers make these lines long and noisy. The rest of the code appears to rely on imported namespaces instead. I want to refer to ModSettingsEvents, PlayerSingleton and MessagesApp by their simple names so the code reads the same everywhere.

For this to compile, the namespaces holding these types have to be imported in this file. I probably already have the needed using directives, but I still need to check that, and to check that no other imported namespace also defines a ModSettingsEvents, PlayerSingleton or MessagesApp, which would make a short name ambiguous or point it at the wrong type. The try/catch around the event subscription stays in place, so a missing Mod Manager still ends in the TypeLoadException handler. The MessagesApp lookup keeps its silent catch. Behaviour should be identical. The test is simply a clean build, plus confirming that the subscribe and unsubscribe log messages still appear at runtime.